A TCKN inquiry DB job run by a user who has no TCKN service set up has no test coverage. When such a job runs, it should still complete. It should also leave a record of the inquiry marked as completed with an error, listing every TCKN that was submitted. That way users and support can see what was asked and why it failed, and a regression in this path is caught.

The test class already runs DB jobs through a `Run` helper, with `EDbJobType` and a `DBJobDetail`, as the duplicate-id test does. The admin test user probably has no TCKN service configured. So a `TcknInquiry` job for that user exercises the failure path: the job should still reach `EDbJobStatus.Completed` rather than hang or fail outright, and the failure should be recorded on the query itself. I'll write a fact that submits two TCKNs separated by CRLF in `RecipientFromInput`. That also checks that multi-line input is split correctly and that order is kept.

To find the query the job created, I use `TcellSmartTcknQuery.GetList` through `MainSystem.Context.DbJobCommander`. I filter by `Admin.UserId` and the `SearchMsisdn` service type, within a time window that starts a second before the run, and take the first row. I don't try to guess an id. The window guards against older queries from other tests. The test should pin down three things: `TotalCount` is 2, `QueryCategory` equals `CompletedWithError`, and `TcellSmartTcknQueryItem.GetListByQueryId` returns both TCKNs in input order. I compare count and category as a tuple so a single assertion reports both values. This needs a using for the SmartCapabilities namespace, and I still need to check that `System.Linq` is available for `Select`.